In the diagnostics report serializer, the method that builds the form-encoded body keeps its encoded key=value pieces in a local called `array`, which is actually a List. The name misleads readers. Give it a name that says what it holds, with no change in behaviour.

The method builds a dictionary, `simple`, of report fields such as the user's email. It walks each pair, skips null sections, escapes the value, and forms a "key=value" string. Each string goes into a local named `array`, and the method returns those strings joined with "&". The local is a `List<string>` sized from `simple.Count`, so calling it `array` is misleading and says nothing about its contents. I want to rename it to `fields`, because each entry is one encoded form field.

This is a pure rename. The element type, the initial capacity, the order of insertion and the join separator all stay the same. I need to change the declaration, the `Add` call and the `string.Join` call, and nothing else. No other file refers to this local. Any existing test on the serialized output should pass unchanged. The behaviour worth pinning down is that null sections are left out and the pairs are joined with "&" in dictionary order.